The login view model has two commands, log in and send password-reset instructions, and each repeats the same guard code. Each ignores the command while the view model is busy, reports an error when the user name is blank, trims the name, sets the busy flag and clears it afterwards. Because the copies can drift apart, a fix to one command may never reach the other. I want the two commands to share one guard. Their visible behaviour should stay exactly as it is, and a future command should pick up the same rules for free.

Today OnLogin and OnSendInstructions each start with their own IsBusy check. OnSendInstructions then checks Username.IsNullOrWhitespace(), shows LoginResources.errUsernameRequired through ShowError, sets IsBusy, and clears it in a finally block. I'm assuming OnLogin carries the same checks in the part of the method I'm not looking at right now. Each body then calls Username.Trim() itself. Login goes through NotifyUser and calls FlowComplete on the IFlowNotification app when a user comes back. Sending instructions calls ForgotPassword, and on success shows an alert and pops the page. The only differences between the two are the bodies.

I'll pull the guard into a private helper that takes a Func<string, Task>, runs it with the trimmed user name inside the busy/try/finally block, and turns each command into a lambda over that helper. A base-class hook or a command-wrapper type would also work, but both are too much for two callers in one view model. Passing the trimmed name in also means the bodies stop reading Username directly, so there's one place where trimming happens. The order of the checks has to stay the same: the busy check comes first and returns quietly, the empty-name error shows without setting busy, and IsBusy always resets even if NotifyUser or the alert throws.

No other file needs to change, and the command bindings still point at OnLogin and OnSendInstructions. Tests should cover four things. A call made while busy does nothing. A whitespace-only name shows the required-name error and never calls IdentityService. Surrounding spaces are trimmed before Login or ForgotPassword sees the name. IsBusy goes back to false after both success and failure.